When a spreadsheet cell holds text like "1,234.56", the number parser in XlsxLector reads it as 1.23456 instead of 1234.56. US-style thousands-separated values must parse correctly, and European-style values like "1.234,56" must keep giving 1234.56.

The parser trims the text and strips spaces. If the text has no comma and parses with the invariant culture, it is returned as is. Any text containing a comma falls into one branch. That branch assumes European format: it deletes every dot and turns commas into dots. So "1.234,56" becomes "1234.56", which is correct, but "1,234.56" becomes "1234,56" → "1234.56"? No: the dot is removed first, giving "1,23456", then the comma becomes a dot, giving 1.23456. That is the bug. The fix is to work out which separator is the decimal one by which appears last. If the last dot comes after the last comma, the commas are thousands separators and I only remove them. Otherwise I keep the European handling.

Edge cases need a look. "1,5" with no dot still goes the European way and gives 1.5. "1,234,567.89" strips its commas. "1.234.567,89" strips its dots. A lone "1,234" stays ambiguous and is still read as 1.234, the same as before. I'll update the comment to match. Tests should cover both formats, multi-group thousands, and a comma-only decimal.